The `Show` method of the dialogue panel copies its `dialogueLine` parameter into a local `lineToPlay` and then uses only the local. The alias adds nothing: the line is never swapped or changed before use, so a reader has to check that the two really are the same. This is part of a wider cleanup of redundant locals and fully qualified names. The wanted outcome is simpler code that behaves exactly as it does now.

In `Show`, `lineToPlay` is set from `dialogueLine` and is never reassigned. It is passed to `ParseDialogueText`, checked for `IsReminder`, captured as `shownLine` in both print callbacks, and passed to `CreateDialogueOptions`. The name hints that a different line might sometimes be played, but nothing here does that. So I am replacing each use with `dialogueLine` directly. I considered keeping the local and renaming it, but that keeps a pointless copy. `DialogueLine` may be a class or a struct, and that affects what `shownLine` aliases. Either way, the local and the parameter both hold the same value for the whole method and neither is written after the copy. The closures therefore see the same thing as before.

I am leaving the reminder path alone. It still prints `parsedText` with the timing marks left in, as the comments say. The split into `textToPrint` and `printDurations` is still computed for reminders even though they do not use it, and `_recordedDialogue` still gets the text with the timing marks removed. Nothing else in this file needs to change. No new test is needed, because behaviour does not change. The existing coverage of reminder and non-reminder printing, interrupted prints passing a partial line to `onShown`, and option creation when `additionalAnswers` is non-null should still pass unchanged.